`ToListAsync` on a lazily built sequence of tasks starts every task twice. It awaits one set of tasks and then reads results from a second, fresh set. That means duplicated side effects and wasted work. Each task should be created and started exactly once.

Right now `ToListAsync` calls `tasks.ToList()` only to pass it to `Task.WhenAll`. It then enumerates `tasks` again to read `.Result`. If the source is an array of existing tasks, this is harmless. If it is a deferred `Select` that builds a new task per element, the second pass creates new tasks. Those were never awaited, so `.Result` may block, and any side effect in the selector runs twice. The doc comment even says the sequence is enumerated twice, as if that were intended. I'll materialize the sequence into a local list once, await `WhenAll` on that list, and project results from the same list. Then the comment needs to say the sequence is enumerated once.

The existing test only uses an array, so it can't catch this. I'll add a case that uses a lazy `Select` with a counter incremented inside the selector. It asserts the results are 1 and 2 and the counter is exactly 2. Before the fix the counter would be 4.